Serial write failures never reach callers: a failed write is always reported as success, and a failed read is reported as zero bytes read. Flushing an open port also does nothing. Callers need real write and read errors, and Flush should actually flush open ports.

Right now the serial-domain write pairs each port with the Fallible<Unit> from port.Write. It then throws that tuple away with `_ => 0.Success<Int32>()`, so an error from Write is lost before CrossDomain. The app-domain wrapper also awaits WriteAsync without looking at the result and returns success. Its ReadAsync uses OrElse(() => 0), which turns a read failure into "0 bytes read". Separately, the flush path filters on `!port.IsOpen`. That means Flush runs only on closed ports and is skipped on open ones. The condition is simply inverted.

I'll map the write result through `written.Item2.Select(_ => 0)`, so a failure carries on while success still yields 0. I'll fix the flush predicate to `port.IsOpen`. In the wrapper, I'll return the mapped result from WriteAsync and pass ReadAsync's Fallible through untouched. Callers that counted on the old masking probably need a look. Tests should cover three things: a failing port.Write shows up as a failed WriteAsync, a read error is not turned into 0, and Flush is called on an open port but not on a closed one.